Objects that come from a dependency package never get into the workspace. The package's symbol file is split into one partition file per object, but each partition is treated as plain text that nothing parses, so the object map contains only the module's own source objects. Code that refers to a package table or codeunit therefore has nothing to resolve against. Each partition should be read back into its object, keeping its kind, name and namespace, so that package objects sit in the object map next to source objects. A partition that cannot be read should give an error result for that file, not stop the workspace.

Today the `Default` entry rejects `SymbolReferenceFile` outright and sends `NonParsedTextFile` to `NonParsedText(logger, srcFileInfo, null!)`. That path does not parse the file at all: it yields a unit whose message says the symbol text "is not parsed as AL". The partitions written by `Packages.WriteSymbolReferenceObject` are therefore never turned into objects. That is why the workspace test expects only the module's two objects and nothing from the base package.

There is a second problem. A partition holds only the object's own JSON element, as it was cut out of SymbolReference.json. The element does not say whether it is a table or a codeunit, because that information comes from the section that contains it. It also drops the namespace nesting. So before reading can work, the writer has to wrap the element again. It needs nested "Namespaces" arrays, one object with a "Name" per raw namespace part, and inside them an array named after the type section. That name is taken from `JsonSymbolStructureParser.ObjectTypeNames` by matching `ParseObjectType` against `symObj.Type`. The partition then looks like a small SymbolReference.json.

Because of that, I can reuse the existing symbol parsers rather than write a new reader. I parse the text with `JsonDocument`. I run `ParseNamespaces` and `ParseObjects` over the root with no enclosing namespace and concatenate the results. I keep the `SymbolStructure.Object` entries and feed each one to `JsonSymbolObjectAstParser.ParseSymbolObject`. Objects that come back `None` are skipped. The rest go through `WorkspaceFileExtensions.ToAlObjectInfo` with the file's stamp. I could instead send partitions through the AL parser, but the content is JSON, so that makes no sense. The new reader goes in a separate method, `SymbolObjects`, so that `NonParsedText` stays available. The unit's namespace comes from the first object if it has one. Otherwise it is null, which means none. Usings, directives and skipped code are empty. The unit type is reported as `SymbolReferenceObject`. The comments on `Default` and on the `NonParsedTextFile` tag need to say that the symbol parser reads these files now.

Edge cases. A partition with no objects gives an Ok unit with no objects and no namespace. Bad JSON, or a parser exception, is caught and stored as an Error result, so one broken file does not bring down discovery. The writer's `ListModule.Find` throws if an object type has no section name. That probably cannot happen for types the parser itself produced, but it still needs a check. A partition with no namespaces has no "Namespaces" arrays at all and is read at the root.

The test should pin down that the object map now has four entries. The two source objects must still be there, and the base package's `Table "Base Item"` and `Codeunit "Base Mgt."` must appear under the base module's id. That proves both the kind and the module survive the round trip through the partition.